Switching practice back through the Settings window's practice list does not carry the site ID over. After the user returns to the first practice, the username, which serves as the site ID, stays on the old value, and API calls report the wrong ODS code. Selecting a practice should make the site ID match that practice's ODS code, so requests are attributed to the right site.

The existing desktop server test switches to the second practice and checks that the label, the stored practice id "prac-2" and the ODS code "B86001" from api/clinician/getdetails all agree. Nothing covers going back from the Settings UI. When SetCurrentPractice runs it updates CurrentPractice and may clear ODSCodeEnc, but it never touches SiteID. So the site ID, which SettingsUI's practice list copies into the username, probably lags behind the selected practice. I'll make SetCurrentPractice set SiteID = odsCode. I'm putting it in that one setter, not in each UI handler, so that every path that picks a practice updates it. It only runs when odsCode is not null or whitespace, so a practice with no code doesn't wipe an existing site ID.

The test needs to open SettingsUI, set ComboCurrentPractice's SelectedIndex to 0 on the form's thread, and poll until the practice is "prac-1" and ODSCodeEnc is non-empty. Then it should assert that the saved practice id and username are ("prac-1", "Y01234") and that getdetails returns "Y01234". After that it disposes the form and joins the UI thread. Because the test now changes the username, the finally block has to reset User.Username to "TEST-SITE" and save, so later tests don't see a leaked site ID.